The previous/next question handlers in the exam form are cross-named. The method called pbNextQuestion_Click actually steps back, and pbPrevQuestion_Click sits under the "下一题" (next question) comment. The designer only works because it wires each button to the oppositely named handler. The names should match what each handler does, so the code is not misleading to read or maintain.

Right now the handler named pbNextQuestion_Click is documented as stepping back one question, and the designer binds it to pbPrev. The one named pbPrevQuestion_Click sits under the 下一题 comment and is bound to pbNext. Both handlers start by walking the wb document's input elements, and the summary says inputs are saved before the position changes. At runtime the buttons behave correctly, but every name is inverted. The summary even has to warn that the designer binds this to pbPrev.

I'll rename the two methods so each name matches its behavior, rather than swapping the bodies. Renaming leaves the navigation logic untouched, and the bodies are the part that actually works. The designer's Click subscriptions have to flip at the same time: pbNext goes to pbNextQuestion_Click and pbPrev to pbPrevQuestion_Click. Otherwise the buttons would invert. The warning sentence in the summary can then go. Anything else that calls these handlers by name, such as keyboard shortcuts, probably needs checking. A test should confirm that clicking pbNext advances, clicking pbPrev goes back, and inputs are still saved first.